The physics dynamics helpers no longer compile. The bare names `Collider` and `CollisionType` are now ambiguous or resolve to the wrong type, and `RestoreCollisionPostFilter` calls a collision-response-policy helper that does not exist in this class. The code should build again with unchanged behaviour, so that contact filtering and the restore exemption keep working as before.

Right now `RestoreCollisionPostFilter` takes a bare `Collider*` and compares `compoundCollider->CollisionType` against a bare `CollisionType.Composite`. The name `Collider` probably clashes with `UnityEngine.Collider` or with some Drasario type brought into scope, so the compiler either rejects it or binds the wrong type. The function also ends by calling `GetCollisionResponsePolicy(collider)`, and no such member exists here. I will fully qualify the types as `Unity.Physics.Collider` and `Unity.Physics.CollisionType`. A using alias would also work, but qualifying at each use matches the other Drasario physics files that need the same fix, such as the normal computation, the contact filter cast and `CreateSpecialCollider`.

For the missing helper, I will add a small private static unsafe method that returns `collider->GetCollisionResponse()`. This keeps the call site readable, and the logic is unchanged: composite compounds and terrain still return true, other compounds pass if any child has the requested policy, and the remaining colliders match only when their policy equals the requested one. A test should check that a composite compound passes, that a trigger collider passes with `RaiseTriggerEvents`, and that a collide-only collider fails.